On Mono, bound drop-down lists in several screens do not come up empty when they should. After Clear, a list can be left showing its first item. A record with no linked department, account or staff can also show a stale or wrong choice. Such lists must read blank.

Today the bind helper ends with a single cmb.SelectedIndex = -1, and the screens do the same in their Clear methods. Under Mono's binding, that first -1 on a table-bound list that sits on any item but the first lands on item 0 rather than clearing. A second -1 does clear it. The row-click handlers each guard differently, or not at all. Some assign SelectedValue = info.AccountId ?? "", some check DataSource, some check ValueMember. When the value is empty or not in the table, the previous selection can stay in place.

I want one static Unselect that sets -1 twice for each list it is given, and one Choose that sets SelectedValue only when the value is non-empty and the list is bound. Choose then unselects whenever the chosen value does not match the value asked for. That covers empty values, values missing from the list and unbound lists in one place, instead of repeating guards in every screen. Every direct SelectedIndex = -1 and guarded SelectedValue assignment in the screens moves to these helpers. A test should bind a table, select a later item, clear, and expect SelectedIndex -1. It should also choose an unlisted value and expect no selection.